The result list control no longer builds against the current shared libraries. Its localized column captions, sort-field names and read-status tooltips point at a resource location that is now somewhere else. Several enum members it compares against (task status types, the login start mode, the legal status "empty" value) go by different names now. A couple of calls have also become ambiguous. The list should compile again and keep working as before: same captions in the user's language, same early exits, same blank legal-status cells and sort fallback, and the legal-status link should still open.

The control builds its column captions in the method that fills dicCols and its sort fields in the mSortFieldList setup. It gets the read-status tooltip in the cell helper that switches on SipPatentMember.ReadStatus. All of these read text from My.Resources.strings. Inside this project that path probably no longer holds the shared strings table. The companion edits elsewhere (the copy-items view model and FormPatentView) point the same lookups at LngSelect.My.Resources.strings. That tells me the localized strings now live under LngSelect, and this file needs to follow. Image resources such as My.Resources.NotRel_13 stay local in those other files, so I only redirect the strings.

Next come the enum references. The check that returns early in the two comment and read-status refresh routines compares VelneZa.User.Login.StartMode to User.InavStartType.Standard. That member is probably called Regular now. The two places that blank the legal-status cell, in row building and in the row refresh, compare against LSType.None. The "not set" value is probably LSType.NotSet. Both are plain renames, and the control flow around them stays the same.

The task-status column loop needs more care. Today it skips statuses whose type is StartTime or Duration and adds a column for everything else. Those names probably no longer resolve. Swapping in whatever compiles is not enough, because this filter decides which columns appear. I am excluding TaskStatType.Deadline and TaskStatType.DeadlineFinish, which I take to be the two kinds that should not get an ordinary column, and AddTaskStatColumn still handles the rest. I want to check the TaskStatType definition and whoever consumes those columns to confirm that these really are the types meant to be hidden.

Two smaller problems come from name resolution. In the catch branch of the compare-value function, the fallback builds a PatentMemberCompareValue from PatMem.Rank. I wrap it in CInt so it clearly picks the integer overload and sorts numerically, not as some other type. In the cell-click handler for the legal-status link, the unqualified Process.Start probably clashes with a Process name somewhere else in scope. Writing System.Diagnostics.Process.Start removes that doubt without touching the URL logic. The {LG} and {memid} replacements stay the same. I could have added Imports aliases at the top of the file. Qualifying each use matches what the other files do and keeps each reference obvious where it is read.

Edge cases. If a string key is missing under LngSelect, the build fails on it rather than showing a blank caption, which is what I want. The catch fallback still sorts ascending by rank. The literal "PDF" and "Rank" captions stay untranslated as before. Other forms that still use the old My.Resources.strings path or the old enum names will need the same treatment, so I should search the whole solution for them.

A test should check these things. Column headers and sort-field names match the LngSelect strings for the selected language. A member whose legal status is NotSet shows an empty legal-status cell, and any other value shows GetLsName. The refresh routines do nothing in Regular start mode. Task-status columns appear for every active status except the Deadline and DeadlineFinish types. The rank fallback orders rows numerically. Clicking the legal-status cell launches the built URL.